The camera-relative jumping movement scripts decide whether the player has movement input by comparing the Vector3 `tempTarget` against the integer 0 through a generic runtime equality helper. That comparison is unclear and ties the scripts to a runtime library. The check should work as a plain Unity vector comparison, with movement behaviour left as it is.

In `Update`, `PM_CamRelative_Jumping` builds `tempTarget` from the camera forward vector and the camera right vector, weighted by the raw Vertical and Horizontal axes. It then branches on whether that vector "equals 0" through `RuntimeServices.EqualityOperator`. One branch handles input being present and the other handles no input. Comparing a struct to an int through a dynamic operator helper is hard to reason about. Its intended meaning is plainly "is the input vector zero". The direct way to say that is `tempTarget != Vector3.zero` for the first branch and `tempTarget == Vector3.zero` for the second. That also removes the dependency on the helper.

Unity's Vector3 equality is approximate, not exact. A vector very close to zero would now count as zero. With raw axis input this should probably not change behaviour in practice. The two conditions stay exact complements, so exactly one branch runs each frame. `PM_CamRelative_Jumping_v2` has the same pattern and needs the same fix. Once those checks are gone, the `RuntimeServices` import may no longer be needed and still needs a look. A test should confirm that zero input takes the idle/gravity path and any axis input takes the move path.